In the accent-colour code, several local names say the wrong thing about what they hold. In ApplyCustomAccent, the values called `history` and `settings` are the tinted selection fills, not general history or settings colours. That makes the comment about drawing the selected-row border against the selection fill, rather than the row surface, hard to check. Similar names appear in the management list style and the preview self-checks. I want these locals renamed so each name matches its contents, with no change to colours, contrast targets or check results.

ApplyCustomAccent calls AccentColors.Soft twice. Each call blends the accent into a base surface, HistoryRowSurface or SettingsCard, and also takes that surface's primary and secondary text colours. The results go into locals named `history` and `settings`. `history` is then used in two places. It is the background that Outline must clear at 3:1 for the selected-row border, and it is the brush behind HistoryRowSelected, HistorySelected, ListSelected, TabSelected and RailAccent. `settings` feeds SettingsAccentSoft and SettingsNavSelected. A bare `history` reads like the history surface itself. The comment insists the border is measured against the fill and not the plain row surface, and the name works against that. Someone editing later could easily swap in color("HistoryRowSurface") and believe nothing had changed.

I'll rename them `historySelection` and `settingsSelection`. I'm only renaming, not restructuring. Folding the Soft calls into the ThemeBrushes arguments won't work, because `historySelection` is read twice, once for the border contrast and once for the fill. A plain name is the smallest way to make the intent clear. `settingsBorder` already follows this naming pattern, so it stays. The contrast numbers, 3 for borders and 4.5 for the tone brushes, stay the same, and so does every brush key.

The same cleanup applies in the other files. The management list's selection trigger becomes `selectedTrigger`. In the preview checks, `pass` becomes `check`, because it also records FAIL lines. `restore` becomes `wasPreview`, since it holds the captured preview flag. `ink` becomes `surfaceColor`, since it holds ContentSurface and not a text ink, which would clash with AccentColors.Ink. No new test is needed. The existing preview checks should give the same PASS lines, and the resolved brush colours should be identical before and after for a given accent and dark/light mode.